The UADataValueColumns enumeration has been reworked: the "Utc" suffix is gone from the source and server timestamp column flags. The dataset data control must keep showing the same timestamp columns as before when LocalTimestamps is off. It also has to compile against the renamed flags.

Right now, when building fieldDataColumns, the control ORs in UADataValueColumns.SourceTimestampUtc or ServerTimestampUtc whenever LocalTimestamps is false and the matching column flag is set. The local branch uses SourceTimestampLocal and ServerTimestampLocal. Because the enum is changing elsewhere, the plain UTC members are becoming SourceTimestamp and ServerTimestamp. The old names probably won't exist anymore, so this code would stop compiling. I only swap the UTC-branch names and leave the local variants and the other flags (Value, StatusCode) alone.

I could keep an alias in the enum instead. But a duplicate member would leave two names for one column, and the callers would drift apart. Renaming at every use site is cleaner. I still need to search the rest of the project for other references to the Utc-suffixed names, such as dictionary controls, designers and serialized settings. A test should check that with LocalTimestamps off, enabling the source and server columns gives FieldDataColumns with the UTC timestamp flags. With it on, the result should contain the Local flags.